When a nurse edits an existing vital-signs/nursing record and saves, the old record for the original date and time is deleted before anything new is known to be saved. If the edit produces nothing to insert, the patient's original data simply disappears. Editing should never lose the existing record: the old entry should be replaced only when replacement data is actually written.

Right now, in the save path, when opFlag is "UPDATE" the code builds a Bq_brtzxxExtDTO from patient.Zyid00, this.pubHldlb0 and the date and time parts of oldDateTime, and calls handler.DeleteBrtzxxByHldlb0. That runs before the ArrayList coll is even built. Later, handler.InsertBrtzxx(coll) runs only inside the check that coll is non-null and has entries. So whenever the collected items end up empty, for example because every field was cleared or skipped, the delete has already happened and nothing replaces it. The record is lost.

The fix I'm going for is to move the UPDATE delete into that same non-empty branch, right before InsertBrtzxx. That way deletion and reinsertion go together. I'm not adding a separate "nothing to save" branch that deletes anyway, because wiping a record on an empty edit is exactly the surprise to avoid. Clearing a record on purpose is probably better left to an explicit delete action. The two calls still aren't in one transaction, so a failing insert after a successful delete is a separate concern. A test should edit a record so that coll stays empty and check that the original row survives. A normal edit should still replace the old row and not leave duplicates.